The config table loaders share one database reference across all instances. Because of that, only the first instance of a table config ever fetches its data. Any later instance keeps an empty table and never reports ready, which breaks screens that create their own loader.

The read callbacks also run off Unity's main thread. A failed or cancelled read is not reported clearly. Each loader instance should load its own data reliably, hand results back on the main thread, and log read failures in a clear way.

Right now ESkillTableConfig keeps its DatabaseReference in a static field. The constructor only calls GetReference and GetValueAsync when that field is null. So the first instance fills the static and starts the fetch, and every later instance skips the whole block, leaving ESkillConfigHashtable empty. I could share the loaded table statically as well. But the hashtable and the ready flag are per instance, so the smaller fix is to make the reference an instance field. Then the existing null check always passes on construction and each object fetches for itself. I'm keeping the null guard, which is harmless.

The callback uses ContinueWith, which runs off the Unity main thread, while the rest of the game reads these tables from the main thread. I'll switch to ContinueWithOnMainThread from Firebase.Extensions, which needs the new using directive. The callback reads task.Result without checking for failure first. Reading Result on a faulted or cancelled task throws, and the existing null check never gets a chance to log anything. So I'll check IsFaulted or IsCanceled first, log task.Exception, and return.

The same pattern exists in the sibling config classes, and they need the identical edit. A test should create two instances and check that both fill and report ready. It should also check that a failed read logs an error and leaves the instance not ready.